The taskbar peek pop-up code has grown some confusing spots that make it hard to maintain. In the positioning routine, the pop-up's own window handle goes by the name used elsewhere for the source window whose thumbnail is shown, so a reader can mix the two up. The hover hit-test uses a one-letter rectangle name. A brush colour is built by joining strings and stripping spaces that are not there. A handle gets a cast it does not seem to need. I want these tidied so the code says what it means, with no change in how the pop-up behaves.

The peek pop-up code works, but several spots read worse than they should. In `PositionAboveAnchor`, the local `hWndSrc` is assigned `new WindowInteropHelper(this).Handle`, which is the pop-up's own handle. It is then used for `GetDpiForWindow` and for the `SetWindowPos` call that moves the pop-up. Elsewhere in the class, `hWndSrc` means the source window whose thumbnail is registered into `_activeThumbnails`. The hover check already calls the pop-up's own handle `hWndPeek`. Reusing `hWndSrc` for the pop-up invites someone to pass the wrong handle later, so I'll rename it to `hWndPeek` in that method, including the null check and the `SetWindowPos` call.

In the hover hit-test, the rectangle from `GetWindowRect` is called `r`. That is fine in a one-liner, but the bounds expression reads `r.Left - 16`, `r.Right + 16`, `r.Top - 16` and `r.Bottom + 24` several times. Calling it `peekRect` makes plain that it is the pop-up's rectangle and not the taskbar button's. The margins stay exactly as they are: 16 px on the left, right and top, and 24 px below, which bridges the gap to the button.

The close button's hover background is built as `"#CC" + "C42B1C".Replace(" ", "")`. The `Replace` does nothing, because there is no space to strip. Writing the literal `"#CCC42B1C"` gives the same string and drops a puzzle for the next reader. The thumbnail registration also wraps `hWndSrc` in an `(IntPtr)` cast inside `Tuple.Create`. Since `hWndSrc` is probably already an `IntPtr`, the cast is a no-op. I still need to check its declaration before I remove it. If it turned out to be some other type, dropping the cast would change the tuple's inferred element type, and adding it to `_activeThumbnails` would stop compiling. The compiler would catch that, but I'd rather confirm first.

I'm considering a broader refactor, such as pulling the handle lookup into a helper shared by the hover check and positioning. I'm not doing that here. The goal is clarity with identical behaviour, and local renames keep the change easy to review. Related cleanups in other views, like redundant casts, a clearer parameter name in `ApplySegState`, and the version string no longer hard-coded, follow the same spirit.

Because nothing should change at runtime, tests should pin the current behaviour. The hit area should count a cursor 24 px below the pop-up bottom as inside, and one 25 px below as outside. The close button should turn the same red with alpha `CC` on hover. The pop-up should still land at the same physical-pixel position with the DPI fallback to 96 when the handle is zero or DPI comes back 0. Thumbnails should still register with the source handle.